The MonsterNode property on SceneSimpleMove points at a global MonsterNode type, but the monster node proxy the project now uses lives under SysaTec.Logic. The property should return that type so the movement task compiles and agrees with the rest of the AI proxies.

SceneSimpleMove.MonsterNode reads the native field at the offset resolved from NativeFieldInfoPtr_MonsterNode. If the pointer there is zero it returns null. Otherwise it wraps the pointer through Il2CppObjectPool.Get<global::MonsterNode>. The type name is probably the whole problem, because the proxy is referred to as global::SysaTec.Logic.MonsterNode elsewhere. SceneAISleep is being switched to that same name in this round, so SceneSimpleMove has to follow.

The fix only renames the type. I'll set the property type and the generic argument of Il2CppObjectPool.Get to global::SysaTec.Logic.MonsterNode. The null check and the offset read stay as they are. I'll leave it fully qualified with global:: rather than adding a using, to match the file's style. The setter body needs a look too, in case it names the type. I should also search for other tasks that still use global::MonsterNode. A test should pin down two things: a non-null native field comes back as the SysaTec.Logic proxy, and a zero field still returns null.